Several generated rooms are wired in ways the gameplay code doesn't expect. In the slime pillar room, the repel skill finds nothing it can push, and the pillar is not set up to be pushed downward. In the ghost room, the vacuum attach point has no trigger area, so it probably never fires. In the sneeze room, the dust-eating skill can't clear the mucus, and deaths there are reported under the wrong cause. Cannon balls report a default death even though they are fireballs. All of these should behave as the skills and death screens assume.

Today the low slime pillar in the slime room is built as a Killer named "SlimePillar" at 12, 0.5. A SlimePillar component is then added to that same object, and it is put on layer 19. So the pillar, its collider and its kill behaviour all sit on one object. The repel skill reaches the pillar from the collider it touches by walking two levels up the hierarchy. With a flat object, that walk lands on the room or beyond it, never on the pillar. SlimePillar.Repel is also about to move the whole pillar: down when its m_down part is active, up otherwise. That only works if there is an m_down child to check.

So I want a plain SlimePillar object at 12, 0, with an "m_down" child under it and the Killer under that. The killer then sits at local 0, 0.5 and keeps the old size, death cause and layer 19. Its parent's parent is the pillar, which is what the skill walks to. I expect the Children helper to create the named child and probably fill the matching m_down field, but I still need to check that it assigns the field and doesn't only name the child. Otherwise Repel always sees null and pushes the pillar up. The dripper pillar next to it stays built as before.

In the ghost room, AttachVacuum is created with Named, which places a bare component at 3, 0 with no area. Its neighbours, TriggerToFly and TriggerToStopFly, use Part with a 0.5 by 20 box at height 5, spanning the room's full height. AttachVacuum reacts to the character passing, so it should get the same treatment: Part at 3, 5, 0.5, 20. I'd rather match the existing trigger pattern than give it some new shape.

In the sneeze room, the mucus object itself is the Killer, with DEATH_CAUSE_MUCUS. The dust-eating skill removes the parent of the killer it touches. Here that parent is the room, which is clearly wrong. I'll make "Mucus" a plain child of the room at 16, 0.4 and put a "Dust" Killer child under it at its origin. The Dust killer keeps the 0.8 size and uses DEATH_CAUSE_DUST, so eating the dust takes away the whole mucus. The kinematic Rigidbody2D, the Mucus component and its Art particle system stay on the mucus object, so its movement and visuals should be unaffected. One thing to confirm is that the Mucus script doesn't look for a Killer on its own object. Another is that DEATH_CAUSE_DUST has the intended death-screen entry, since the mucus cause stops being used here.

The cannon ball already plays VFX/FireBall_boom, so reporting DEATH_CAUSE_DEFAULT is just a mislabel. DEATH_CAUSE_FIRE is the right cause. Nothing else about the projectile changes.

In the same pass, character prefabs put SkillEnemyChangeCoin on a skill child and give the combo skill its text, and Revive and Boat now return the character to running. None of that touches the room builders. To test this, build the slime room and check that the pillar's Killer has SlimePillar exactly two levels up and that m_down is set. Also check that AttachVacuum has a trigger collider of the expected size, and that the sneeze Dust killer's parent carries Mucus and reports the dust cause. Finally, check that a cannon ball death reports fire.